The price calculator editor view model still builds its save cancellation source and its placeholder settings view with the old Colibri-named types. Other view models in the UI have moved to the Selratia-named equivalents. This editor should match them so it keeps compiling against the renamed shared types and reads the same as the rest of the code base.

Today this view model keeps a ColibriCancellationTokenSource for cancelling saves. It assigns a fresh ColibriEmptyViewModel to CurrentSettingsViewModel in three places: in the constructor, so the view has something to bind to and Save stays hidden; when the setting is not a defined PriceCalculationSettingsTypeEnum value; and in the fallback branch for an unknown setting, which logs an error. The shared types are being renamed to SelratiaCancellationTokenSource and SelratiaEmptyViewModel, and the global settings, user settings and target selection view models are being moved over in the same way. So I swap the type names here and change nothing else. The field name, the semaphore, the logger and the control flow all stay as they are.

I'm not touching ColibriViewModel or IColibriLoggerSingleton. The other files still use those names, so they are probably not part of this rename yet. A plain swap keeps the behavior identical: the empty placeholder is still what the view falls back to in all three cases, and the token source is still used only to cancel saves. I still need to check whether the old types remain anywhere else, for example as aliases or in other editors. For tests, I'd pin down that after construction, and after Init with an undefined or unknown setting, CurrentSettingsViewModel is an empty view model.